The REST implementation of the remote disk API, RemoteDiskParser, is a stub. Nearly every member throws NotImplementedException: ConnectionHashInfo, the folder and file operations, the change log, and share creation, deletion and purging. As a result, sync cannot run against a server share over the REST API at all. The parser needs to talk to the server's share endpoints so that folders, files, uploads, the change log and the shares themselves can be read and changed. It should use the server, key and share from the connection settings.

Today the class that holds the API paths has a few session-related entries, ending with SessionAttachment. It has nothing for shares. RemoteDiskParser only stores ShareId from the connection info, and every other member of IRemoteDiskAPI throws. Before I can fill in those methods, there has to be one agreed place that spells out the share routes. Otherwise each method would build its own string, and a typo or mismatch in a path would stay hidden.

I'm adding the routes as constants next to the existing ones and following their style: a leading slash, and a doc comment that names the verb and the XML element the body carries. Where a route needs the share, folder, file or upload ids, I use composite format placeholders ({0}, {1} and so on) rather than separate builder methods. The parser can then format the share id into slot 0 through one helper, SharePath. The doc for Share states that {0} accepts either the id or the name, which DeleteShareAsync relies on. For uploads, the chunk route carries the chunk index and the chunk count in the query string. The doc states that chunks may arrive in any order and that the server returns the file only once every chunk has arrived. The log route takes either an entry id or a yyyyMMdd date after "after=", and the doc states that entries come oldest first.

The parser side also has to change: SetConnectionConfig should keep BaseUri and configure an Uploader with the API key, and GetFolderInfoAsync should return null when the folder is not found. Tests should check that every constant formats to the expected path. They should especially cover the placeholder order in ShareFile and ShareUploadChunk, and confirm that ids are escaped before they are inserted. That escaping is probably SharePath's job and still needs a look.